The downloads tests only exercise movies and mini-media episodes. Nobody verifies that an episode of a season-based show can be downloaded, shows up under the Season section of the Downloads screen grouped by its show, plays from the local file while the device is offline, and can be deleted so that both the file and the download record are gone. The episode-with-document test also stops short of confirming that, after deletion, watching the episode falls back to streaming. These gaps leave real user paths unguarded, so the tests need to cover them.

Right now the downloads test class covers a movie download, the refusal cases for guests, restricted profiles and DRM titles, and a mini-media episode that comes with a PDF document. Its cleanup wipes AvAssetRepository, MovieRepository and MiniMediaRepository and then clears User data. Season episodes are never downloaded in these tests, so that path has no coverage at all.

I'll add a fact that opens SeasonEpisodeFragment for episode "2012" as user "12", taps Download, and accepts the completion dialog. It then goes to Downloads, opens the Season section and drills into "Living Water" and then "2. Grace". Before tapping the episode it sets device.Online to false, so playback has to come from disk. ExoPlayerActivity has to show the path from PathUtil.GetEpisodeVideoFilePath("20", "season", "2012"). After that it goes back online, deletes the download, and asserts three things: "Download Deleted" appears, the file no longer exists, and AvAssetRepository.Instance.VideoIsDownloaded reports false for that video as VideoAssetType.Episode. Checking the file and the repository separately matters, because a delete that removes only one of them would leave a ghost entry or an orphaned file.

Because this test writes season data, the cleanup should also call SeasonEpisodeRepository.DeleteAllEpisodes and SeasonRepository.DeleteAllSeasons. Otherwise stale season rows would leak into the next test. I'm assuming both methods exist in the form named here, and that still needs a check.

For the existing mini-media episode test, I'll extend the tail end. After the episode is deleted and the dialog is dismissed, tapping Watch on "Anchored in Hope" should open the player on the streaming manifest "/media/3011.mpd" and not a local path. That pins down that deletion leaves nothing behind for playback to pick up. The test name grows to describe this step, and the paid-document refusal check stays as the last step.